The StringBuilder version of the NMEA field extractor in the GPS parser does not track how many characters it copies. It does not stop when the builder is full, so its returned count is probably wrong. It should count each character and stop at the builder's limit. A nearby comment about GetChars is also wrong and needs correcting.

The loop in the StringBuilder overload of the field extractor appends each character to returnField until it hits the token, '\n' or '\r'. Its only other exit compares outputIndx against returnField.Length. Nothing in the loop body increments outputIndx. Because Length grows with every append, that test probably never fires, so the caller gets back an index that does not reflect what was copied. I want to increment outputIndx per appended character and stop once it reaches returnField.MaxCapacity. That gives an honest count and a ceiling the builder cannot exceed. Length is the wrong bound here because it is the current content length, not a limit.

Separately, the comment above the byte-buffer path for gpsTimeOfFix says trailing zero bytes become '\0' characters. It should instead say decoding stops at them. A test should feed a field longer than MaxCapacity and check that the returned count equals the characters appended.